The setup loops in Program hard-code their iteration counts, 8 for the shards and 9 for the button actions, while the arrays they walk have their own lengths. If either array is resized, the loops will silently under-fill or overrun. Each loop should follow its array's actual size.

Right now the shard loop runs i from 0 to under 8 against `shards`, declared as `new GameObject[8]`. The button loop runs to under 9 against `calls`, an initializer holding seven flat-creation delegates, `spawn.CreateObjectFunction` and the exit-enabling lambda. Both counts match today, but only by coincidence of hand-counting. Adding or removing a button action, or changing the shard count, would throw IndexOutOfRangeException or quietly drop an entry. Bounding each loop by `shards.Length` and `calls.Length` keeps the count tied to the data. I prefer that to introducing a shared constant, because the arrays already carry their size.

Behaviour stays identical, since the lengths equal the old literals. The test's hard-coded `later[298]`/`later[299]` gets the same treatment and becomes `later[^2]`/`later[^1]`, so the pattern is consistent. The existing assertion on the eight spawned shard positions should still pass unchanged. That confirms nothing shifted.